Bookings are only made read-only when their fiscal year is "Geschlossen", so the "Wirtschaftsjahr ist gesperrt." message never appears for a year that is merely locked. A locked fiscal year should make its bookings read-only with that message, in both the FiBu path and the other path.

The read-only check for a booking uses one status per booking type. For a booking of type BuchungBilanzTypen.Finanzbuchhaltung it looks at Wirtschaftsjahr.StatusFiBu, and for every other type it looks at Wirtschaftsjahr.Status. Today it compares both against WirtschaftsjahrStatus.Geschlossen, yet the text it sets is "Wirtschaftsjahr ist gesperrt.". A year in the Gesperrt state therefore does not block editing here. I'll compare against Gesperrt in both branches and keep the type-based choice between StatusFiBu and Status. I'm not adding a second check that also tests Geschlossen. I don't know if a closed year always counts as locked, or if another part of this method or the status model already covers it. That needs a look before I decide whether Geschlossen should still block here too.

I'll also remove the unused StrategieVerteilung using. A test should cover both booking types:
- a FiBu booking in a year whose StatusFiBu is Gesperrt becomes read-only with that message;
- a non-FiBu booking in a year whose Status is Gesperrt does the same;
- the cross cases, where only the status of the other type is Gesperrt, stay editable.